The boss target rows in this Rebirth1 screen are drawn in the wrong place. Each target panel should sit at the intended spot relative to its parent, stacked at 68-unit spacing, and layered slightly in front, so the boss list lines up with the rest of the UI.

Right now each m_Targets[i] is created and passed straight to Rebirth1.Custom.Utility.set2D with layout CENTER and a position of (426, 384 + 68*i, m_ZOffset + 1). That seems to leave the panel at an absolute-style screen coordinate under gameObject, which is probably not where it should appear once parented. Its belt (m_TargetBelts[i]) and whatever else hangs off the target inherit that offset.

I don't want to rework set2D, because other callers likely depend on how it behaves. So right after the call I overwrite the target's localPosition: x of 0, y of 320 minus the same 384 + 68*i value, and z of -4. The rows keep their 68 spacing and stay centred horizontally. Children are attached after this point with local scale one, so they follow. I should check by eye that row 0 and the last row land correctly and draw above the background.